The skin, workshop and premium tests only fail on errors whose text mentions a handful of their own class names, such as Skin, Trail, Workshop, Premium, IAPManager or MenuBall. Any other error the engine logs while these scenarios run, for example from a menu panel or another subsystem the flow touches, is silently ignored, so a real breakage can pass unnoticed. The tests should fail whenever anything at all is logged as an error during the scenario. That makes them a trustworthy check that buying, equipping and showing skins, drones and trails runs cleanly from start to finish.

Today the test class has a static property, SkinErrors, that filters EngineLoop.Errors. It keeps only the entries whose string contains one of "Skin", "Trail", "Workshop", "Premium", "IAPManager" or "MenuBall". Five tests assert Assert.Empty(SkinErrors). These include the workshop drone purchase that checks the menu ball after a restart, the ball-hit sound, the skin material and scale, the trail line and the Photon custom properties. An exception thrown anywhere else during the same frames therefore leaves the test green. The filter was probably there because other areas still logged errors on this branch and were not yet mended. Keeping those out let these tests stay focused.

Those other areas are being cleaned up now. The shared AssertClean helper in another test file is changing to a plain Assert.Empty(EngineLoop.Errors) and no longer excuses BallSkinEffects.OnInit or NotifiactionPanelsController.Update. So I can drop SkinErrors entirely and assert directly that EngineLoop.Errors is empty at each of those points. I could widen the keyword list or switch to an exclusion list instead, but either one keeps a list that quietly goes stale. The achievements helper elsewhere still keeps one exclusion, for "at NewChat.". That is a deliberate, documented case, and nothing like it applies to the skin flows.

The risk is that some scenario here really does log an unrelated error today. The stricter assertion would then fail. That is the point, but every case should be run to confirm it is clean rather than assumed. In the multi-run workshop test, the assertion sits in the first Sandbox.Run, after the restart and the return to MenuWindow. EngineLoop.Errors needs a look to confirm what it accumulates at that point, so the check covers the whole purchase-and-equip run.